On several admin pages the Modify button acts on whatever row index the grid last held as selected. After paging, or after deleting a row, that index points at a different record, so an edit silently lands on the wrong employee, permission group or operation instead of being refused. The personal-info page also writes the stored password back into the form, and saving without retyping it misbehaves. I want Modify refused with the page's "not chosen" alert whenever the original row is no longer selected. The password box should start empty, and leaving it empty should keep the old password.

The employee page's Button2_Click reads GridView1.SelectedIndex and uses it straight as a row position into DataKeys. GridView1_PageIndexChanging only moves PageIndex and rebinds, and the delete handler only deletes and rebinds. The selected index survives both, but it is a row number, not a key, so after either action it points at whatever record now sits in that slot. I reset SelectedIndex to -1 in both handlers and guard Button2_Click with an alert, '未选择员工!', when the index is -1. The basic config pages (ClientType, ClientStatus and the rest) get the same three changes with their own alert text. The permission-group page and the page-rights page probably need the matching guards too, for the tree ticking, for modifying a group, and for modifying an operation when no page or operation is chosen. I still need to check how each of those handlers reads its selection.

I could store the selected record's key in ViewState and look the row up again after paging. That would let the selection survive a page change. But a selection the user can no longer see on screen is exactly what causes the wrong-row edits, and every one of these pages already handles "not chosen" with an alert. Clearing the selection and reusing that alert keeps all the pages alike and needs no extra state.

On the personal-info control, the load code puts the stored 密码 into txtEmployeesPWD, both as Text and as a Value attribute. So the plain password appears in the page HTML, and the form always posts some password back. I leave the box empty on load. In Button2_Click, when the posted password is empty, I fetch the current one through GetEmployeesById and keep it, so a user who changes only their name still has a password that works. I also return early when the page is not valid. ChangePwd should call Login.IsLogin at the start of Page_Load so the page is not used without a session.

There are edge cases to cover. Paging needs enough rows to reach a second page, so the tests first add ten employees or groups before selecting a row and jumping to the last page. On the group page the tree checkbox has to alert both before any selection and after paging, and so does Modify. On the page-rights page, adding an operation before any page link is clicked must alert '未选择页面!'. Modifying after switching to another page's list, where the renamed operation is no longer selected, must alert '未选择操作!'.

The tests should show that each refused modify raises the alert and writes nothing. For example, the employee test checks that no '<td>改错人</td>' row appears. For ChangePwd, the test checks that the password input carries no 123456, that renaming alone still allows login with the default password, and that a later save with 654321 allows login with the new one and shows the new name.